The print settings for a stair have nowhere to store the options the new print pages need. These include which steps, beams and step mounts to show, step lengths, step dimensions, the step-mount page, and the parts-list sort, precision, length and cut options. Without them, those pages cannot be configured, saved or restored with the project.

The settings class holds serializable structs for steps, beams and 3D, plus general and project data. The detailing code that builds the pages (project data, floor plan, steps, beams, step mounts, 3D, parts list) needs more. The floor-plan struct (the one with positionNumbers, beamLengths and layout) lacks stepLengths and flags for showing steps, beams and step mounts. The struct that has standardDimension, userDimension and positionNumbers lacks stepDimension. There is nothing at all for step mounts or the parts list. I am adding plain properties to the existing structs. I am also adding a PrintViewStepmounts struct mirroring scale and the dimension flags, and a PrintViewPartslist struct with int sort, precision, length and cut, each exposed as a field next to steps and beams.

The detailing code reads the 3D settings as threeD, but the field is named ThreeD. Renaming it would probably change the stored settings, so I am adding a read-only threeD property that returns ThreeD. Because the structs are [Serializable()], I still need to check whether the serializer in use writes properties, and how older saved settings load with these members absent. They should come back as false or 0, just as general starts at 0. A test should round-trip the new fields and confirm that threeD returns ThreeD's values.